The JSON mapping and request-parsing code hardcodes the HTTP status 400 as a bare number in its error objects, and several methods store a result in a temporary variable only to return it. I'd like this tidied up for readability, with behaviour left unchanged.

In ObjectSubsetMapping, the "invalid_attribute_value" error sets Status to a literal 400. The malformed-request-JSON errors elsewhere in Renrenex.Json do the same. I'll replace each literal with StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http, which means adding that using directive to this file. The constant's value is 400, so the status the error reports does not change. Someone reading the code just sees the intent instead of a bare number. I'm not adding a local constant, because the framework already supplies a named one. I should confirm the project already references the ASP.NET Core assembly that provides StatusCodes.

In the same pass, UnmappedAttributes copies `this` into `result` before aggregating. I'll pass `this` directly as the seed. The neighbouring helpers that assign to a local and then return it get the same treatment, and in one of them `subset` becomes `subsets` because it is a lookup. None of this changes logic or evaluation order. The existing tests should still pass, and a check that the invalid-value error still carries status 400 is worth keeping.